Clearing a table of cards sometimes breaks. When a table is cleared, every card under it, active or inactive, is handed back to the CardSpawner pool. Some of those children are already inactive, and handing them to the pool again causes trouble. Clearing should still take every card off the table, so the child count drops and the clearing loops end. Only cards that are still active should go back to the pool.

Today every clearing routine in GamePlayManager walks the children of a table such as cpu_1_TableTransform, playerTableTransforms or dragonCards_Transform. It spares the fixed children by name: Effects, Pass and Clear, plus YouWin on the player table, and only YouWin on the dragon table. Every other child is reparented to spawnerTransform and then passed to PoolManager.Pools["CardSpawner"].Despawn, whatever its active state. An inactive child has probably been despawned already, or was never a live pooled instance, so despawning it again can upset the pool's bookkeeping. The reparenting still has to happen for every card. The while loops depend on childCount falling to the target index. If I skipped inactive cards altogether, they would stay under the table and a loop could spin forever.

So I keep the reparent unconditional and guard only the Despawn call with gameObject.activeSelf. The same pattern repeats across several partial-class files, including the PathologicalGames-qualified copy. I have to apply the guard at every site and update the comments that say every child goes back to the pool. The branches that SetActive(false) the fixed children stay as they are. A test should clear a table holding a mix of active and inactive cards. It should check that the loop ends, that the table keeps only its named fixed children, and that only the active cards are handed back to the pool.